Comparing a C3line with null using == or != currently throws a NullReferenceException, because both operators read the lines' endpoints right away. Null checks like `line == null` should work: a null line should equal only another null, and != should give the opposite answer.

Right now operator == on C3line compares L1.ps with L2.ps and L1.pe with L2.pe. Operator != compares the same fields with !=. Neither one checks for null first, so any comparison where one side is null reads a field through a null reference and throws. The doc comment even states this. It makes the usual `if (line == null)` guard impossible. The null test has to go through ReferenceEquals, because `L1 == null` inside the operator would call the same operator again and recurse.

So each operator gets a short guard at the top. If either side is null, == returns whether both are null, and != returns the negation of that. The existing endpoint comparison stays as it is for two non-null lines. Whatever Equals does should probably be checked so it matches this. Tests should cover null == null being true, line == null and null == line being false, != giving the opposite in all three cases, and equal and unequal non-null lines keeping their current results.